The AIMovement script uses several field names that say nothing about what the fields hold. There is `filler`, a quaternion. There are `per`, a raycast hit, and `testVector1`/`testVector2`, two direction vectors used when turning over an edge. Anyone reading the jump-landing or edge-rotation logic has to trace each use to work out its meaning, and the comments currently explain the names instead of the behaviour. I'd like these fields renamed to describe their purpose, with the nearby comments updated to match. The script must behave exactly as it does now.

The script keeps four private fields with placeholder names. `filler` is built in the jump setup from `Quaternion.LookRotation` of the jump icon's forward and up vectors. Each of its components is then divided by 10 and the result is normalized. It is used in three places: as the Slerp target while airborne, as the local rotation set on landing, and as the factor multiplied into `targetRotationX`. So it is the rotation the body takes for the jump. `per` is the RaycastHit filled by two raycasts whose normal aligns the body with the surface underneath. `testVector2` runs from `rotatePoint` to `projectedPoint`, and `testVector1` runs from `rotatePoint` to the current position. They are used only in the `FromToRotation` that turns the body over an edge.

The trouble is readability, not behaviour. The existing comments spend words decoding the names; one explains which test vector is which. Better names make that comment redundant, so I'll rename `filler` to `jumpRotation`, `per` to `surfaceHit`, `testVector2` to `edgeToProjected` and `testVector1` to `edgeToPosition`. The edge comment then only needs to say that rotating the edge-to-position vector onto the edge-to-projected vector turns the body over the edge. The landing comment and the comment on the divide-by-10 normalization should name the jump rotation instead of `filler`.

I considered making the two test vectors locals inside the `rotateCheck == 2` branch, since nothing else appears to read them. But they are class fields, and I haven't checked whether anything else depends on them, such as inspector debugging. A pure rename is the smaller, clearly behaviour-neutral step, so they stay fields. The same goes for `per`: it could be a local at each raycast, but keeping it a field avoids changing anything beyond naming. I also leave the raycast whose result is never used, the odd divide-by-10 quaternion, and the tilt that only corrects about the right axis exactly as they are. The existing comments document them, and changing the tilt would alter behaviour.

Every reference needs renaming together. For `filler`, that means the declaration next to `headRotation`, the Slerp during the jump, the landing assignment and the `targetRotationX` multiply, plus both lines of the jump setup. For `per`, it means the ground-alignment raycast and its `FromToRotation` in the else branch, and the landing raycast and its `SignedAngle` call. For the vectors, it means the assignment before the position-clamping block, the assignment after it, and the `FromToRotation` that consumes them. Argument order matters: the from-vector stays the position vector and the to-vector stays the projected one.

There is one edge case. All these fields are private or default-access and none carry `SerializeField`. So renaming them should not lose serialized data on the prefab or scene, unlike `targetRotationX`, which is public and is not being touched. Whether another script reaches into these fields by name still needs a quick search, though default-access fields in a MonoBehaviour are private, so that is unlikely.

Testing should confirm that the behaviour is identical. The script must compile with no leftover references. A jump should still slerp toward the same orientation and land with the same local rotation and camera-gyro adjustment. Walking over an edge should still rotate the body the same way and snap it to the projected point. If a play-mode test exists for jumping or edge traversal, its results should be unchanged.